The tree view's paint walk does not match how nodes are drawn. A node whose collapsed attribute is anything other than exactly "true" or "false" (for example "True") hangs the paint. An expanded node with no children ends the walk early, so later siblings never appear. A selected="false" node is still highlighted. Every node drawn as expanded should be walked into, or passed over if it is empty. Only selected="true" should highlight. Painting must always finish.

Today the walk in the paint loop reads the collapsed attribute and branches three ways. A null or "true" value moves on to a sibling, and "false" descends into FirstChild. Any other value matches neither branch, so node never changes and the loop spins forever. DrawNodeText already draws such a node as expanded: a node with collapsed='True' renders with "[-]". So the walk disagrees with what is drawn. For collapsed="false" with no children, FirstChild is null and the walk ends there, and later siblings are skipped.

My fix makes the descend case the plain else. Any node that is not null or "true" counts as expanded, which matches the drawing. An expanded node with no FirstChild joins the sibling branch. I prefer this to adding a case-insensitive compare for "false". That would still leave other stray values, such as empty strings, able to hang the loop. This way, every step of the walk moves node somewhere or ends it.

While here, DrawNode checks nodeSelected against null, so any selected attribute highlights the row. I will compare it to "true" instead. The white brush for the text prefix is created on each draw whose text colour is not white and never disposed, so I will wrap it in a using block. The test should use a root with children A (collapsed='True' with one child A1), B (collapsed='false', empty) and C (selected). It should assert that A renders as expanded and that painting ends, run on a background thread with a Join timeout. SelectedRowIndex should then be 4: rows Root, A, A1, B, C.